The RENNOTIA Clara vehicle information controller mixes its vehicle listing endpoint in with the rest of the controller's code. The sibling transmission controller is also being split the same way. We want the `ListarVeiculos` action kept in its own place, apart from the controller's constructor and other actions, so each part is easier to find and review. The route, request body, response types and error handling that API clients rely on must not change at all.

Right now `RennotiaClaraInformacaoVeiculoController` holds the `_veiVeiculoModulo` and `_veiModeloModulo` fields, builds them in the constructor, and declares `ListarVeiculos` right below. That action posts the filter to `ListarVeiculosProprietario` and catches every exception. It passes the exception to `ExceptionManager.ExceptionManager.RetornaMensagemDeErro` and returns the mapped `Value` with the mapped status code, or 500 when none is set. The goal is purely organisational. I'll make the class `partial` and move the action into a second partial declaration, in the same namespace, with its attributes, comments and body unchanged. I'm choosing a partial class over a separate controller or a base class because a new controller would get its own route and lose access to the private `_veiVeiculoModulo` field. A partial keeps the `[Route]` and `[ApiController]` attributes on the original declaration, and those apply to the whole type. It also keeps the field visible. `RennotiaMontaTransmissaoController` gets the same treatment.

The new part needs its own using directives, in particular `Microsoft.AspNetCore.Mvc` for the attributes and `ObjectResult`, and whatever namespaces hold the Rennotia models and `BeltaroExceptionModel`. Both declarations must use identical namespace and class names, or the compiler will quietly create a second, unrelated type. Only the main declaration should name the base class; repeating it would also be legal, since partial parts may repeat the same base, but a different one would be an error. A test should check that POST `Fabrica/RENNOTIA/RennotiaClaraInformacaoVeiculo/ListarVeiculos` still resolves and returns 200 with the list. It should also check that a thrown exception still produces the mapper's status, falling back to 500.